In `RefreshPatternProperties` in the number sign field editor, the local that holds the stored negative pattern is called `obj`. That name says nothing about what the value is, so this branchy refresh logic is harder to read and review. It should get a name that describes its role, and behaviour should stay exactly the same.

`RefreshPatternProperties` calls the base method first. It then asks `TryGetStoredValue` for `NumberSignField.NegativePatternProperty` and puts the result in an `object` local named `obj`. If a stored value exists and, cast to string, differs from `NegativePattern`, the method calls `SetValue` with it and returns, which lets the property system fire the change callback. If the value is the same, the method calls `NegativePatternChanged` itself, passing the current pattern as old and the stored one as new, so dependent fields still refresh. The name `obj` hides that this is the stored pattern, and that is the only reason the code is hard to follow. I am renaming it to `storedPattern`, the same kind of cleanup as `flag` becoming `hasEditControl` in `NumberFieldSet`.

The local stays an `object` and the `(string)` cast stays. The out-parameter type, the comparison, both calls and the early returns are all unchanged. The rename is confined to this method, so nothing else needs editing. Existing tests on pattern refresh should pass unchanged. If coverage is thin, a test could fix both branches in place: a stored value that differs goes through `SetValue`, and an equal one still calls `NegativePatternChanged`.